An invoice currently keeps its archive location only as a string that the archive has to produce itself. Callers want to hand over and read back the archive's own data object and have it stored with the invoice, so archives need no string format of their own. Two more things are wanted. Whether an invoice has been sent to FiBu should be a plain yes/no rather than a nullable date. And whether an invoice is a credit note should follow from a negative amount, with a matching type label, without any new stored column.

Today `ArchiveData` just passes through to `ArchiveDataSerialized`, and both are strings. The archive has to turn its location into text before the invoice can hold it, and turn it back again when it reads it. The import and the background writer in the manager want to work with the archive's object directly. So I am changing `ArchiveDataSerialized` to `byte[]` and making `ArchiveData` an `object`. The getter and setter go through two static helpers that binary-serialize with `BinaryFormatter`. A null value maps to null in both directions. I put the helpers on the entity so that every archive type takes the same path, and the entity does not need to know the concrete type. Keeping the string and using a text format would need type information carried along with the text.

The getter deserializes on every access and returns a fresh instance. Changing that instance does nothing until it is assigned back. The import skips documents it has already stored by comparing `ArchiveDataSerialized`. That only holds if the same data always serializes to identical bytes, and if EF translates a `byte[]` equality check; both still need a look.

`AnFiBuÜbermittelt` becomes a `bool`. `Gutschrift` (Betrag < 0, so zero is not a credit note) and `Discriminator` are not mapped. I still need to check that the name `Discriminator` does not clash with EF conventions. The two column type changes need a migration and a conversion of existing rows. Tests should pin down the serialize/deserialize round trip and null handling, and `Gutschrift` and `Discriminator` for negative, zero and positive amounts.